The common settings section view model is harder to read than it should be. The backup service field has a doubled, stuttering name. The export and import handlers unpack the file dialog result through anonymous Item1/Item2 tuple slots, so a reader has to look elsewhere to learn which slot is the success flag and which is the chosen path or paths. The settings window code-behind also tests the DataContext type and then casts it a second time. I want these spots tidied so their meaning reads directly, with no change to how export, import, backup or the diagnostic-mode warning behave.

Right now the view model stores the injected IMigrationBackup in a field called _backupServiceService. Nothing about the class calls for the doubled suffix; it reads like a slip. The field is used when the import starts, to call CreateBackupDatabase, and twice more to put BackupsFolderPath into the success and failure dialogs. Renaming it to _backupService touches the declaration, the constructor assignment and those three uses. Because the field is private, the rename should not reach past this class.

The file dialog calls return tuples that the handlers read as result.Item1 and result.Item2. These are copied straight into well-named locals (isFileRetrieved/fileName for export, isFilesRetrieved/fileNames for import), which shows the positional names are not enough on their own. I plan to read them as result.success, result.file and result.files. For that to compile, the dialog service's return types must carry those element names. This probably means giving names to the tuple elements in the IDialogServiceExt signatures and their implementation, and I still need to check that. Named elements are only compile-time labels over the same ValueTuple, so no caller that still uses Item1/Item2 breaks. I'm keeping the tuple instead of adding a result class, because a new type is more change than a readability fix needs.

In the Settings code-behind, the check `DataContext is SettingsViewModel` followed by a cast becomes a declaration pattern that binds settingsViewModel. The logic stays the same. The handler is still wired only when a CommonSettingsSectionViewModel section exists. The comment there already says that if the section is absent, no warning is wired.

There is no behaviour change to test. The important thing is that everything still compiles and existing tests still pass. If I add tests, they should check that import calls CreateBackupDatabase only after files are picked, that cancelling the dialog returns before any backup, and that the dialog text includes BackupsFolderPath when a backup was made.